The generated serializer methods in TalvoRio are cluttered with explicit `(object)` casts. Every call to ProtoReader.NoteObject, ProtoWriter.StartSubItem and ProtoWriter.ThrowEnumException wraps its argument this way, across the Position, Profile, RankingInfo and RewardBox read and write paths. The casts add nothing the compiler would not do anyway. They make already repetitive code harder to read and review, and they hide the few casts that actually matter. I want these calls cleaned up so each passes its value directly. Serialization and deserialization behaviour must stay exactly the same, and the same cleanup should be applied across the other TalvoRio partial files.

The Read methods in this file all follow one pattern. Inside the field-header loop, every case first checks whether `instance` is null. If it is, the case creates the structure type (structure.Position, structure.Profile, structure.RankingInfo or structure.RewardBox), registers it with `ProtoReader.NoteObject((object) x, source)` and assigns it. The same block runs again after the loop for the case where no field was read at all. On the write side, nested messages go through `ProtoWriter.StartSubItem((object) profile, dest)`. The enum switches fall through to `ProtoWriter.ThrowEnumException(dest, (object) value)` for any value outside the named members. In each case the argument is cast to `object` by hand.

Those parameters take `object`, so the cast is redundant. For the reference-type structures, a class converts implicitly to `object`. For the enum values (`value`, `official`, `battleRank`, `mostBattleRank`), passing an enum where `object` is expected boxes it implicitly, exactly as the explicit cast does. The runtime value that ThrowEnumException receives, and so the message it produces, should be unchanged. Nothing about field numbers, wire types or the order of NoteObject registration changes. Only the source text gets lighter.

The one thing that could make dropping a cast change behaviour is overload resolution. If NoteObject, StartSubItem or ThrowEnumException had an overload taking a more specific type, the call could quietly bind to it without the cast. I still need to confirm the signatures in the ProtoBuf library this project references. I expect a single object-taking form for each, but StartSubItem is the one I would look at most closely. If an unexpected overload exists, I keep the cast at that call site rather than guess.

I am deliberately leaving `source.AppendExtensionData((IExtensible) instance)` alone. That cast targets an interface, and whether it is needed depends on how the structure types declare IExtensible, so it is a separate question from the object casts. The companion partial files use it the same way. I am also not touching the shape of the code: the repeated null checks in every case stay as they are. The reader comments in the other partial file explain that any field may arrive first, which is why every case carries the check. Collapsing that duplication would be a real refactor with its own risk, and this should stay purely mechanical.

The same cleanup has to land in the other TalvoRio partial files so the style is consistent. Some of those use the compact form `NoteObject((object)(instance = new T()), reader)`, which becomes `NoteObject(instance = new T(), reader)`. The assignment expression's value is still the new instance, so registration is identical. One file also compares `((object)((object)value).GetType())` against `((object)(typeof(T)))`. Simplified, that becomes `value.GetType() != typeof(T)`, and I should check it still compares Type references the way the original did.

Since behaviour should not move, the tests should pin down invariance. Round-tripping a populated Position, Profile, RankingInfo and RewardBox should produce the same bytes and the same field values as before. That includes a Profile nested in RankingInfo, which exercises StartSubItem and EndSubItem. An empty message should still yield a non-null, registered instance from the post-loop block. Writing an enum field with an out-of-range cast value should still throw from ThrowEnumException. Unknown fields should still be preserved through AppendExtensionData.